Several test classes each carry their own copy of the code that launches the host program as a separate `dotnet` process: probing for a free loopback port, building the arguments, setting the JIT environment variable, capturing output and killing the process on timeout. The copies have drifted apart, for example in how output is read. I want one consistent way to do this, so a fix or tweak lands everywhere at once.

Here `RunServerHost` probes a port with a throwaway `TcpListener`, starts `dotnet` on the `HostApp` assembly with `DOTNET_JitNoInline=1`, closes stdin, reads all of stdout with `ReadToEndAsync`, kills the process after 60000 ms, and splits the text on '\n' while trimming '\r'. Other tests repeat the same steps, but they collect output through `OutputDataReceived`, call `WaitForExit` again after `Kill`, and use their own timeouts of 180000 and 90000 ms. One class has a private `FreePort` and a `StartHost` that takes a single space-separated argument string. The helper class `Booted` already probes for a port when it starts its in-process host, so that class is the natural home for the shared code.

I will add three static helpers to `Booted`. `StartHost(dir, output, args)` puts `--dir dir` first, leaves stdin open and streams output lines into a locked list. `RunHost(dir, timeout, args)` closes stdin, kills the process if it runs past the timeout, waits for exit and returns a copy of the lines. `FreePort` does the port probe. The timeout stays a parameter because callers need different limits. All call sites will use these helpers, and the test that passes `--port 0` keeps passing it.

One difference to watch: splitting `ReadToEnd` output on '\n' gives a trailing empty line, and line events do not. I need to check that no assertion in this file depends on that line count. The existing tests, including the P2 restart check, should pass unchanged.